When the game loses focus and then regains it without ever pausing, the offline-earnings credit runs again and pays out time that was really spent playing. Offline time should be credited only once per pause. A focus change with no pause in between should credit nothing, so players are not overpaid.

At the moment `GoToMaximize` in `CountDownTimer` runs whenever focus returns, provided "timeronlyonce" is at least 1 and the new-game popup flag is clear. It reads "sysString" and credits the full span since that stamp. Both `GoToMinimize`, on pause, and each credit in `GoToMaximize` refresh that stamp, so a focus regain with no pause measures from the last pause or credit and counts active play as time away. The old test hid this because it sent a second focus right away, with almost no time elapsed. I'll add a per-instance flag. It starts true so the first launch still credits time since the last session. It is set on pause and cleared when a credit runs. I prefer this to rewriting "sysString" on every focus, because the flag leaves the saved timestamp alone on a focus that credits nothing.

`CountDownTimerComment` has the same path, so it gets the same flag. There I also clamp negative elapsed time to zero, in case the clock was set back. In this test I backdate "sysString" by 150 seconds and send a focus with no pause, and earnedvalue must stay at "20". Then I pause and set the stamp 59 seconds back, so the under-a-minute case is still checked. The ScreensTests case needs the same no-pause focus check, where MogadishuSomaliaCount must stay 3.